The Exchange instances node in the backup tree still looks up its history folder and instance catalog through the old plan API, keyed by the plan's connection plus tag. The system image and MSSQL nodes now resolve these from the plan's connection alone. The Exchange node should do the same, so that the tree builds and finds Exchange history and catalog data the same way as the other nodes.

Right now `ExchangeInstancesNode` builds a separate `CloudHistoryDatabase` from `plan.Connection`, `plan.Tag` and `false`. It calls `SetExchangeMode(true)` on it and takes `PlanHistoryInfo` for `HistoryPathHelper.ExchangeFolderName`. It then fetches the catalog with `ExchangeInstanceSource.GetInfo(connection, tag)` and stores `plan.Connection` in `m_connection`. The sibling nodes are moving to a connection-only model, where the connection comes from casting the plan to `DatabaseBase` and calling `GetConnection()`. The history folder is now switched on with an "included" setter and found with `FindFolderByPath`. I follow the same pattern here rather than keep a tag-based path for Exchange alone.

Dropping the tag means the catalog is probably keyed only by connection. I still need to confirm that a one-argument `ExchangeInstanceSource.GetInfo` exists, since the MSSQL variant takes an extra `true`. I also need to check that every plan reaching this node really is a `DatabaseBase`, or the cast will throw. A test should check two things: `PlanHistoryInfo` resolves to the Exchange folder, and the catalog's `IsLoaded` flag still controls whether `HandleSelect` fetches.